Comparing an entity against a newer version crashes whenever a stored persistence value is null, for example an unset Name, Type or Value. The comparison should treat null values as comparable: equal when both are null, different when only one is. Change detection then works for entities with optional fields.

Right now each property case in the switch calls GetPersistenceValue(prop).Equals(...) on the stored value. If the persisted value for Name, Type or Value is null, that call throws a NullReferenceException, so the whole equality check fails instead of returning true or false. The same pattern recurs in many other entity classes, in their own property-by-property comparisons, and they need the same fix.

I'm switching to the static object.Equals(a, b). It returns true when both are null and false when only one is. When neither argument is null, it falls back to a.Equals(b), so non-null comparisons behave as before, including any overridden Equals and boxed value types. A manual null guard per case would also work, but it is wordier and easier to get wrong across this many properties. Tests should cover both values null (equal), stored null with a new value set (not equal), new value null with a stored value set (not equal), and an ordinary non-null mismatch.